Entity metadata registration in the Adapter54 entity classes hard-codes numeric type ids. An entity's own id goes to SetEntityCoreInfo. The related entity's id goes to AddNavigatorMetaData. Some entities also hard-code foreign-key field indexes. These magic numbers must be kept in step with the generated enums by hand, and they break silently if the entity set is renumbered. Registration should instead stay tied to the named entity types and fields automatically.

SharedDataEntity's static metadata setup now passes the literal 87 as its own type index. Its User navigator passes 101 as the related type id for UserEntity, and ServiceUsageEntity passes the same 101. Nothing connects these literals to the EntityType enum. If the enum order changes or an entity is inserted, SetEntityCoreInfo registers the wrong index, and the navigator points at the wrong related type. Entities of different types could then be confused. The nearby comments already warn that these ids must stay unique and match the enums, and that is exactly the brittleness involved. I will replace each literal with a cast of the matching enum member: (int)CloudDAL.Adapter54.EntityType.SharedDataEntity here, and EntityType.UserEntity for the navigator. The field array already uses SharedDataFieldIndex.UserId, so it stays as it is.

The same fix is needed across the other entity classes: ServiceUsage, Gateway, ReportChart, Reason and probably more. Where a class still passes raw field indexes, such as { 6 } or { 4 }, I will swap in the FieldIndex enum member too. The enum values probably equal the old literals, so behaviour should not change, but I still need to check that. A test should assert that every entity's registered type id equals its EntityType value. It should also check that each navigator's related id resolves to the intended entity type.